The input-handling code names its locals in ways that say nothing. In the two methods that decide whether a pad direction or button is pressed, or newly pressed, the two flags are called `b` and `b2`. In the hero-movement code, the horizontal stick magnitude is called `testsoluration`, next to a sibling called `testY`. Anyone reading or fixing controller logic has to work out what each variable holds. I want these locals renamed so each name says what it holds, without changing how any input is read. This is part of a wider naming cleanup.

The two private methods `checkNewPress(int player, string s)` and `checkPress(int player, string s)` work the same way. Each compares the string `s` against names such as "start", "Left", "A" or "LT". For a button, it sets one boolean from the current `padNew` state, which `checkNewPress` also compares against the old `padOld` state. For the four directions, it also sets a second boolean when `testStickX` or `testStickY` has the matching sign. The method returns true if either boolean is set. The first boolean always carries the button or trigger result and the second always carries the stick result, yet they are called `b` and `b2`. The final `if (b || b2)` reads as noise instead of "button or stick".

I'll rename them `button` and `stick` in both methods. The condition then reads as `button || stick`. Assignments such as `stick = true` inside the direction branches explain themselves, and the existing French comments about checking the stick and the button line up with the names. I'm keeping the rest of each method as it is. Merging the two methods or moving the string dispatch to a lookup table might be tidier, but that changes structure. It belongs in its own review, not in a naming pass where a reader should be able to confirm nothing else moved.

The movement block under `if (distAttack || wait >= waitMax)` takes the absolute value of the left stick's X and Y. It compares them to pick which axis drives `D.moveHero`. The Y value is already `testY`, while the X value has the unclear name `testsoluration`. Renaming it `testX` makes the pair symmetric, so `testX >= testY` plainly means "horizontal dominates". All five uses of the old name sit inside that one block, and I rename all of them.

There are two edge cases. First, the new names are generic, so I need to check that the class has no field or property called `button`, `stick` or `testX` that these locals would shadow. Second, the overloads `checkNewPress(ButtonState, ButtonState)` and `checkPress(ButtonState)` are called inside the renamed methods, and their parameter names must not clash. Locals shadowing fields compiles quietly in C#, so the compiler won't warn me; I have to check by hand. Every assignment site of the old names must also be renamed. A missed `b =` would fail to compile, which is the safety net here. Missing `testsoluration` would fail the same way.

The same pass touches other files with similar renames. `persoNum` becomes `player` in `getPlayerColor`. In `inBorder`, `span` becomes `inside`. `setBlocked2` becomes `setStairBlocked`, and that method rename means every caller must be updated too. `bullet_pos` and similar snake_case names in the bullet drawing become camelCase. `casePosSlave` and `screenPosSlave` in the map drawing lose the "Slave" suffix. Those are separate files; in this one only locals change, so no caller is affected.

Input behaviour should stay exactly the same, and a test should pin that down. For each supported string in both methods, including "LT" and "RT" in `checkPress`, a test should feed a pad state and check the result. It should return true when only the button is pressed, true when only the stick has the matching sign, and false when neither is active. It should also cover `checkNewPress` returning false when the button was already down in the old state. For movement, a stick input with the X magnitude greater than or equal to the Y magnitude should take the horizontal-dominant branch, and one with Y greater should take the other, including the tie case.